Importing music has three problems. Files whose extension is in upper case, such as "SONG.MP3" or "Live.FLAC", are not read as MP3 or FLAC and show only a file-name title. Files imported into a playlist never actually appear in that playlist. On systems where the path separator is not a backslash, titles and exports come out wrong: the whole path becomes the title, and the export folder or text file is joined onto the chosen folder without a separator. The import and export should work regardless of extension case or path style, and playlist imports should fill the playlist.

The import loop picks a tag reader with a plain EndsWith("mp3") or EndsWith("flac"). That comparison is case-sensitive, so "A1.MP3" falls through to the Else branch. There it gets a bare Track whose title is everything after the last backslash. This was a known limitation, but it means capitalised files silently lose their artist, album and track number. I will pass StringComparison.OrdinalIgnoreCase to both checks. The Else branch still never yields Nothing, so a "Tag Error" still only comes from the tag readers.

The fallback title is taken with Substring after LastIndexOf("\"c). On a path that uses forward slashes, LastIndexOf returns -1 and the whole path becomes the title. The tests run under sh and build their music folder with Path.Combine, so this case is real. Path.GetFileName gives the same "a.wav" on Windows and the right answer elsewhere, so I use it rather than also searching for "/" by hand. While I am in the file, I will write Audio.Track simply as Track, assuming the Normeto.Audio import covers it. That needs a quick check that nothing else named Track is in scope.

The playlist issue is that the loop receives iPlaylistID but never records which tracks belong to it. For each file that is not skipped, I will append an INSERT into PlaylistTracks_Map. The TrackID comes from oRows(0) when the track already exists in the catalogue; otherwise it is the freshly inserted iTrackID. The statements go into sb with "|" as separator, and after the loop I run the batch once through goDatabase.Execute with the trailing "|" trimmed. That keeps it to one round trip for a whole folder, not one per file. This assumes Execute splits on "|", and that both branches of the existing-row check really set oRows and iTrackID before this point. If oRows could still be Nothing there, the Length check would throw, so I need to confirm it is always assigned. I also need to check whether sb already carries other statements in this loop, so that executing it at the end does not double-run or skip anything. The guard iPlaylistID > 0 keeps plain catalogue imports unchanged.

Export has the same separator assumption. In folder mode, sFolder &= $"{sName}\" only works if the chosen folder already ends in a backslash. Each target file name is again cut at the last backslash. The text-file mode concatenates folder and name directly. I will use Path.Combine for the playlist folder and the .txt file, and Path.GetFileName for each copied track. The rule that existing files are never overwritten stays as it is, so two same-named tracks from different folders still give a single copy.

I am not adding a separate extension whitelist or normalising paths up front. The import already filters by goOptions.Extensions upstream, and the framework path helpers are enough here.

Tests should cover several cases. An upper-case "X.MP3" imports with its tag title, not the file name. A non-tagged extension gets its bare file name as title on a slash-separated path. Importing a folder into a playlist leaves one PlaylistTracks_Map row per imported track, including tracks that were already in the catalogue. Skipped files get no row, and a catalogue-only import adds none. Folder export creates a sub-folder named after the playlist containing the files. Text export writes Artist|Album|Title|FileName lines to the .txt file inside the chosen folder, even when that folder has no trailing separator.